The repositories each filter search results by active state using a different set of values: three-way constants, yes/no states, "true/false" enums and others. All of them mean active, inactive or all. I want one shared definition used everywhere, so a caller's value means the same thing in every search and nothing drifts apart.

In this search, `criteria.ActiveId` is compared against `ActiveInactiveAll.Active` and `ActiveInactiveAll.Inactive` with no cast, so those are probably plain int constants. A null `ActiveId` defaults to Active and keeps only rows where `IsActive` is true. Inactive keeps only rows where it is false. Any other value applies no active filter. Other repositories follow the same pattern with `ActiveStatus`, `TriState`, `FilterActiveEnum`, `ActiveIdSearchCriteria`, `ActiveStatusTypeEnum` and `IsActiveFlag`, and a business caller uses `SearchOption`. I am moving them all onto the single shared `ActiveFilter` enum and casting to int, because `ActiveId` is a nullable int.

The risk is numeric drift. Callers, including UI dropdowns, send raw ints. So I need to check that `ActiveFilter.Active` and `ActiveFilter.InActive` have the same values as each old type, or behaviour silently changes. This matters most for the files that default with the literal 1. Whether the old types can now be deleted still needs a look. A test should pin down three cases: null returns only active rows, the inactive value returns only inactive rows, and some other value returns both.